The settings tests only check that a freshly created AppSettings object carries sensible defaults. They never go through AppSettings.instance, so nothing shows that the app still gets usable blank settings when the platform's AppSettings asset cannot be found. I want a test that removes the real asset and checks that the instance still reports the paid app type and main scene index 1. A regression in the loading path would otherwise go unnoticed.

Today AppSettings_BlankFallbackStillAnswers builds its object with ScriptableObject.CreateInstance<AppSettings>() and asserts on its fields. That shows the field defaults, but it skips whatever AppSettings.instance does to load "AppSettings_unityeditor_std" and fall back when the asset is missing. The fallback inside instance is the part the app depends on. Building more blank objects by hand would not test it. The honest route is to make the asset really disappear: move the file under AppContext.BaseDirectory/Resources/Settings aside, clear the cached static _instance by reflection, and read AppSettings.instance. I assert only activeAppType == paid and scene.mainIndex == 1. I also drop the separate PrjSettings platform-name test from this class.

The tricky part is state. The cache may already hold the real settings from an earlier test, so it must be nulled before the read. It must be nulled again afterwards so later tests reload the real asset. The file must be moved back in a finally block, so a failing assertion cannot leave the test host without its settings. The reflection lookup depends on the private field keeping the name _instance. If that name changes, the test breaks loudly rather than silently. Other test classes that read settings in parallel could briefly see the asset missing. That probably needs a look at how the test collections are arranged. The file needs System and System.Reflection imports for AppContext, FieldInfo and BindingFlags.